When an IMAP server sends several lines of a reply together, such as the untagged FLAGS and EXISTS lines after a SELECT or the LIST lines before the tagged OK, the client's line receive loses some of them. Callers then wait for lines that never come or miss data. Every line the server sends should be returned by successive receive calls, in order, however the server batches them.

Today recv builds a fresh StreamReader over stream_ on every call and reads one line with ReadLine. A StreamReader fills its buffer from the network stream in blocks. When the server sends a multi-line reply in one burst, the first reader pulls all of it into its buffer and hands back only the first line. The rest goes with that reader when it is dropped, and the next recv starts a new reader on a stream that has already been drained. getReader's comment already notes that buffered data is lost between readers.

My fix is to create one reader right after stream_ is built in connect, keep it in a field reader_, and have recv read from it, so lines read ahead stay for the next call. It keeps the default UTF-8 decoding recv already uses. getReader still returns its own KOI8-R reader, and I'll correct its comment: a reader from it won't see what recv's reader has buffered. Mixing the two on one connection probably needs a look elsewhere. A reconnect runs connect again, so it gets a fresh reader. The test should send LOGIN, SELECT and LIST. It should loop recv until the tagged line and assert that the untagged lines (* FLAGS, the EXISTS line, * LIST) all arrive.